The test helper that simulates a finger dragging from one object to another does not behave the way the real event system does. If the named object and its children have no enabled begin-drag handler, it reports "nothing to drag", even when a parent would pick up the drag. It also keeps sending drag and end drag to the original handler when begin drag has redirected pointerDrag elsewhere, and that handler sees no delta at begin drag. So scroll views, drag proxies and handlers that read the drag direction early cannot be tested. The helper should match what a real finger produces.

Today Drag looks for the first enabled IBeginDragHandler among the components of the source object and its children, and searches nowhere else. It builds the PointerEventData at the handler's transform position with no delta, and only sets delta and position to the target just before the drag event. Every event is then sent to the fixed object the search found. This leaves three gaps compared with the event system. A parent handler, such as a ScrollRect above a list item, is never found. A handler that reads eventData.delta in OnBeginDrag to decide whether to accept or pass on the drag always sees zero. And a handler that sets pointerDrag to another object, for example to hand the drag to a proxy or a parent, is ignored for drag and end drag. Only the case where it sets pointerDrag to null is respected.

My fix keeps the children-first search and, if it finds nothing, walks up the parents, checking each parent's own components with the same enabled-handler predicate. I pull that predicate into a local so both searches share it. I take the press position from the named source object rather than from the handler, because the finger lands on the source even when the handler sits above it. I set the delta toward the target before begin drag, and drag and end drag go to whatever data.pointerDrag holds after begin drag. The Reachable check stays on the handler's object. The null check after begin drag still returns "not draggable".

Tests should pin down several cases. A drag on a child with no handler of its own should reach a parent ScrollRect. A handler that reassigns pointerDrag should cause the new object to receive drag and end drag. Begin drag should see a nonzero delta pointing toward the target. The existing refusal and "nothing to drag" paths should keep their messages.